The paste/duplicate helper no longer compiles against the updated page template element types. The element type enumeration now names picture and bitmap elements differently. Duplicating those elements must keep working, and the allowed set of duplicable types must stay the same.

The helper that decides whether an element can be duplicated compares origElem.Type against a fixed set of TmplFileElement.ElTypes members. For any other type it returns null, and PasteElement adds nothing. Two members in that set are now named differently. The enum declares Picture and Bitmap, and BmpInstance reports ElTypes.Bitmap. The old names Image and Bmp no longer exist, so the condition fails to build. The fix is to rename those two references in place. Image becomes Picture and Bmp becomes Bitmap. The other members stay as they are, so the set of duplicable kinds is unchanged.

I am not widening or narrowing the set. TextElement, htmlText and Frame stay excluded, as before. The same rename is needed in other places, such as the check in the main form, and I should search the project for the remaining uses of the old names. A test should duplicate a PicInstance and a BmpInstance and get a copy back. It should also confirm that a TextElement still returns null.